The monthly sales-per-salesperson report (report 16) overstates sales. For each of the twelve months it shows, the total comes out as invoices plus credit notes, so every refund or correction raises the figure instead of lowering it. Each month's figure should be the salesperson's invoiced amount less the credit notes issued in that month. Those figures are used to judge how a salesperson is doing, so months with returns currently look better than they were. The month labels, the twelve-month window and the year-spill labelling should stay as they are.

The report routine first clears the old rows with Report16Delete so that Report16List does not mix old months with new ones. It then runs twelve blocks, one per month. Each block calls SetYearMonth with a step from 1 to 12, which sets intSaveYear and intSaveMonth. It then computes a decimal by adding Report16GetInvoice and Report16GetCreditNote for that month and salesperson, builds a label through TitleNameMonth and GetMonthNameShort, and stores a row with Report16Add. The comment above the blocks says the same thing: invoices plus credit notes.

The cause is the sign. A credit note reduces revenue, so it has to be taken away from the invoiced amount. Adding it only gives the right answer if Report16GetCreditNote already returns a negative number. From the symptom, it probably returns a positive magnitude, and the addition inflates every month that has any credit notes. Before I commit to subtracting, I still need to look at Report16GetCreditNote and the query behind it. If it negates the amount somewhere, subtracting here would count credit notes with the wrong sign again. Only this file is changing, so the data-access side has to be checked to make sure the two sides agree on the convention: the getter returns a positive credit total, and this code subtracts it.

The fix is to change the operator from plus to minus in all twelve blocks and reword the comment to say "less credit notes". The twelve blocks are copy-pasted and differ only in the step passed to SetYearMonth and in the variable name, from decSales to decSales11. The obvious alternative is to fold them into a loop from 1 to 12 so the formula lives in one place. That would be nicer and would have prevented this kind of error from needing twelve edits. I am keeping this change to the sign only, so the behaviour change is easy to review and nothing else moves: the labels, the year handling and the order of rows stay as they are. A loop can come later as a pure refactor.

Edge cases: in a month where credit notes exceed invoices, the total now goes negative. That is correct accounting, but whatever displays or charts Report16List output should tolerate a negative value, and that still needs a look. A month with neither invoices nor credit notes should come out as zero, provided both getters return 0 rather than failing when nothing is found, which I should confirm. Months that spill into the next year still get their suffix from TitleNameMonth, comparing intSaveYear with intYear. I am not touching that, so the labels do not change.

All twelve blocks must get the same edit. Missing one would leave a single month inconsistent, and that would be hard to spot in the output. I should also check whether any other report or summary adds invoices and credit notes the same way, so that figures shown side by side agree.

A test should set up a salesperson with known invoice and credit-note amounts in one month and confirm the stored row equals invoices minus credits. It should also cover a month with only credit notes, which should give a negative value, and a month with no activity, which should give zero. The twelve-month window should be checked across a year boundary so that every month, including those with the year suffix, uses the subtracted total.